The three rounded openings drawn on the anchor plate preview are spaced by the gap alone, ignoring each opening's width, so they crowd into the left part of the plate. They should sit evenly, with equal gaps between and around them.

Each opening is a rounded Rectangle of width dial and a third of the plate height. Its left edge is placed at delt3 plus i times delt3 from the plate's left edge. Because the step between openings is only delt3, the opening widths are never counted. With the example numbers they land at about 99, 198 and 297, so they cluster toward the left instead of spreading across the plate.

I'll make the step delt3 plus dial, so opening i starts at delt3 + i * (delt3 + dial). That gives four equal gaps of delt3 around the three openings, at about 99, 289 and 479. This probably relies on delt3 already being the plate width minus three dials, divided by four; I still need to check that. The vertical placement stays as it is. The anchorInnerwidth terms cancel out, so I'll leave them alone. A test should check that the last gap equals delt3, meaning the right edge of the third opening sits delt3 inside the plate's right edge.